Every place that turns a chart element (legend, range, chart) into a bitmap for a report does the same thing: it saves the element to a PNG, opens the file as a bitmap, copies it, and disposes the file-backed bitmap so the file is released for the next export. This read-copy-release step is pasted into the report view model, the report dialog and the chart area. I want it in one place, so the file-release behaviour stays the same at every call site. There is also an unused lock object in the report view model that should go.

Right now each Render method in the report view model and in the dialog ends the same way: it opens a System.Drawing.Bitmap on the saved path inside a using block, returns new Bitmap of it, and disposes the original. The export method in ChartAreaViewModel does this too, for the chart and legend files. The point, as the comments say, is that a Bitmap built from a file keeps the file locked, so the copy lets the next SaveToPng overwrite it. With seven copies of this, one caller could later drop the using block or return the file-backed bitmap directly, and the second export to the same path would then fail.

I'll add a public static LoadImageCopy(string) on ChartAreaViewModel. It holds the using-and-copy logic and carries a doc comment saying why. I put it there because ChartAreaViewModel already owns SaveToPng and the Legend, Range and Chart elements that all these callers use. The helper does exactly what the inline code did, so the bitmaps returned and the release of the file are unchanged. The dialog comment about copying to release the file moves into the helper's doc. The comment in the report view model's RenderLegend about copying goes for the same reason. The one in RenderChart only explains the copy, so it can stay. The _sync field in the report view model looks unused; I'll confirm nothing else references it before removing it.

A test should save an image to a temporary path and load it with LoadImageCopy. It should then check that the file can be rewritten or deleted while the returned bitmap is still alive, and that the copy has the original's width and height.